The edit-modes example's code-behind is cluttered with needless casts of the radio button list to ListControl, in both the selection-changed handler and the event wiring. This makes the sample harder to read. The sample should access the control directly and behave exactly as before.

Right now RadioButtonListEditMode_SelectedIndexChanged switches on the value of the selected item by first casting RadioButtonListEditMode to ListControl. InitializeComponent hooks up SelectedIndexChanged through a fully qualified cast to System.Web.UI.WebControls.ListControl. SelectedItem and SelectedIndexChanged are probably members the field's declared type already exposes through inheritance, since a radio button list derives from ListControl. If so, the casts are upcasts that change nothing at compile time or at runtime. They are noise, and they make a reader wonder whether the field's type is something odd. I'll drop them and access the members directly. The switch cases such as "Editable" and the Load wiring stay as they are.

I'm doing the same cleanup in the tools-file example, where RadioButtonListToolsFile has identical casts. In the save-in-database example I'm removing the ((TableRow)args.Item) casts before .Cells[0].Text. Nothing needs a new test. What matters is that each page still compiles, that the handler still fires on selection change, and that it picks the same case for each selected value.